When I open a slip that has already been saved and delete one of its detail lines with the delete key, the total updates, but I can't write the slip back. The save menu stays disabled, so the deletion can't be kept. I want the save to become available after a line is deleted. Saving should then store only the lines still on screen, with the new total. Otherwise users can't correct saved slips by removing a line.

In the form, the delete-key path of TextBox_PreviewKeyDown shifts the on-screen lines up over the deleted row and recalculates. For a slip loaded from storage, two per-line arrays keep the same indexes as before: IntCls64_ReadMeisaiDataID, the saved record numbers, and IntCls32_MeisaiChangeCount, the change counts. Nothing enables the write button either. The visible lines therefore no longer match the record bookkeeping, and the user can't save at all. My fix moves both arrays up by one from FindInt, inside the same block where the lines shift, and clears the last slot. It guards against a Nothing array and against FindInt being past the end. Then it calls SetEnabled_WriteButton(True). Moving the arrays in step with the lines is simpler than rebuilding them from the screen, and it keeps each remaining line tied to its own stored record. I still need to check how the save routine treats a line whose record slot is now cleared, and whether the stored row for the deleted line is really removed or left behind.

The test builds a two-line slip and saves it, then reopens it with Btn_FirstData. It checks that TSMI_Write is disabled, presses delete on the first goods box, and expects the total to be 150 and the write button to be enabled. After a second save and a reload, it pins that the first line now holds goods 000002, the second line is empty, and the total stays 150.